The material library window's code is hard to read because nearly every local is called tmp, tmpfile, tmpIni, tmppath, tmpInfo or tmpfiles. This happens in the method that loads local categories from Resource.ini and in the mouse and switch handlers. A reader has to trace each one back to learn whether it holds a file, an INI reader, a directory, a category item or a window. I want these locals to have names that say what they hold, so the loading and selection logic can be followed at a glance. Behaviour must stay exactly the same, and nothing public should change.

The loading method builds a FileInfo from AppUtil.ApImageLocalPath. It then opens Resource.ini next to that file with an IniReader and reads ResourcePath and Des from the section named after the file. Next it enumerates the category directories under the directory name plus ResourcePath. For each directory it creates a MeterialTypeItem, wires the three mouse handlers, attaches a MeterialImageTypeInfo whose Name, Code and Path come from the directory, calls InitValue, and adds the item to spJingtaiSucai. Finally it appends that directory's top-level files to AppUtil.LocalFiles. Every one of those values lives in a variable prefixed with tmp. The most confusing pair is tmpfile, the FileInfo, next to tmpfiles, the list of file paths, and tmp is reused for two different types across the handlers.

I will rename by role. tmpfile becomes localImageFile. tmpinifile becomes resourceIni and tmpIni becomes resourceIniReader, so the path and the reader are told apart. tmppath becomes directory, tmp in the loop becomes typeItem, tmpInfo becomes typeInfo, and tmpfiles becomes files. In the three mouse handlers the cast sender becomes item. In tbQiehuan_MouseLeftButtonDown the new MaterialMainWindow becomes mainWindow. I am keeping resourcepath, the loop variable item, and spJingtaiSucai as they are. Renaming the XAML-backed field would reach into markup, and the loop variable item does not clash with the handler locals because they sit in separate methods.

I considered extracting the per-directory body into a helper, since it is long, but that goes beyond a naming cleanup and makes the result harder to check as behaviour-neutral. I am also leaving the existing comments untouched. Those comments note that ResourcePath needs a leading backslash, that a missing directory throws, that LocalFiles is not cleared, that clicking the current category does nothing, and that the web window is hidden rather than closed. The same tidying is happening alongside elsewhere in the library. There, pageNumberx becomes currentPageNumber, _Temp becomes tempPath, the timer lambda parameters become s and args, and the misspelled txtLostFouse and splocalJintaiSucai names are corrected in the controls. The redundant Color casts around ToColor are also dropped. Those are separate edits, and this file only needs its locals renamed.

For edge cases, the only risk in a rename is a missed occurrence or a new name that shadows a field or another local. In the loop, directory is an ordinary identifier and does not clash with the Directory class it is used beside, because C# is case-sensitive. I should still check that no member of this class is already named directory, typeItem, typeInfo or files. In the click handler the comparison CurrentMeterialTypeItem == item, the SetSelected and IsSelected updates, and the assignment to CurrentMeterialTypeItem must all use the new name consistently. A leftover tmp would fail to compile, so the compiler catches most slips.

Nothing outside this file depends on these names, because they are all method locals. No XAML, event wiring or public member changes, and the handler method names such as meterialTypeItem_MouseEnter stay as they are.

There is no new behaviour to test, so a test should only confirm that nothing moved. Given a Resource.ini whose ResourcePath points at a folder with a few subfolders, the panel should get one MeterialTypeItem per subfolder, with Name and Code taken from the directory. AppUtil.LocalFiles should grow by exactly the top-level files of each. A click on a different item should select it and load its list with Code. Another click on the same item should leave everything unchanged.